The plot views, including the parallel-coordinates legend code, read the plot's definition and data model through two protected shorthand properties, `ojw` and `ojx`. Their names are unclear and say nothing about what they return, so the clipping-region, axis-attachment and percentage-normalisation code is hard to follow and review. These views should refer to the plot definition and data model by names that say what they are, and the unclear shorthands should go. Chart output, including clipping, axis views, padding and normalised values, must stay exactly as it is today.

In `PlotBase2<T0, T1, T2, T3>`, `ojw` is an expression-bodied property that returns `_plotDefinition_`, and `ojx` returns `_plotDataModel_`. In this file the clipping-region logic reads `ojw` several times to reach `_plotConfigOption` (the `clippingMode` check and `symbols`). The axis setup reads `ojx` to get the category values and passes `ojw`, cast to `IPlotDefinition2`, to `_attachAxisView`. The normalisation pass hands `ojx` to `GetPointsAtCategory`. Each of these is a pure pass-through with no logic of its own, so the only cost is how hard the code is to read. A reader has to jump to the partial class to learn what `ojw` and `ojx` mean.

One option is to keep the properties and give them readable names. For the definition a readable alias, `ChartOptionsProvider`, already exists. I'd rather point each call site straight at `_plotDefinition_` and `_plotDataModel_` and delete both shorthands. That removes a layer of indirection and leaves one obvious name for each member. `ChartOptionsProvider` stays where it is, because other code probably still uses it, and removing it is outside this task. I also keep the `(IPlotDefinition2)` cast and the local `plotData` assignments unchanged, so the typed access is the same as before. The `T3 plotData = ...` assignment keeps the same source as before, so its typing does not change.

Behaviour should not change at all, since each property returned its field directly. The cases I care about are type-level: the generic parameters of this class must still line up with what the fields return. The reassignments of `plotData` inside the clipping branches read the same value they did before. Once the two properties are gone, every remaining reference to `ojw` or `ojx` anywhere in the project breaks the build. For example, `GetDefaultPadding` tests `ojx is ICategoryPlotModel` and needs to test `_plotDataModel_` instead. I have to search the whole project for both names and update every use before removing them, and the comment on the partial class has to describe only the alias that remains.

The compiler is the main safeguard, because a missed reference fails the build. For tests, I want the existing chart rendering checks to pin down that nothing moves. The clipping region should come back as the plot rectangle when `clippingMode` selects it, and should otherwise come back null or as the grown union. Category axis views should still be attached one per category. Normalised percentages should be unchanged, and default padding for category plots should be the same.